The save round-trip test helper no longer compiles. It still indexes creature abilities by the short enum names Wis, Cha and Con, and the Ability enum now uses the full names. The test code needs to build again, and stored Wis, Cha and Con values must still load into the right ability slots.

In SaveRoundTrip, AsStored builds a CreatureObject from a stored GffStruct. It fills Abilities at the indices (int)Ability.Wis, Ability.Cha and Ability.Con from the GFF fields "Wis", "Cha" and "Con", each defaulting to 10. The enum members are now Wisdom, Charisma and Constitution, so these references no longer resolve. I'll switch to the full member names. The GFF labels stay the short "Wis", "Cha" and "Con", because those are the field names the save format stores. Only the C# identifiers change, not what is read.

This is only a rename, with no change in behaviour, as long as the enum's integer values are unchanged. That is worth checking against the enum itself, because an array index that silently moves would corrupt the round-trip comparison. Other tests or helpers that use the old short names probably need the same update. The existing round-trip tests should keep passing as they are. They are the check that the stored abilities land in the same slots as before.